The web request code names its variables misleadingly. The raw bytes returned by the server are called `score` even where no score is involved, and the HTTP response object is called `webResponse1`, right next to a `webResponse` string. This makes the request helpers hard to read and easy to misuse. The names should say what the values are, and behaviour must not change.

In this file the queued-request worker calls `wc.UploadValues` against `PlayerAuthenticate.serverURL` and stores the bytes in `score`. It then decodes them as UTF-8, deserializes them into a dictionary and hands that to `request.handler`. `score` looks like a copy-paste leftover, since nothing here has to do with a score. The synchronous POST helper gets its `WebResponse` into `webResponse1`, logs the `StatusDescription`, reads the stream and closes it. It then returns a separate variable called `webResponse`, which is probably the string that was read. Having `webResponse` and `webResponse1` side by side is the main confusion. I'm renaming the bytes to `response` and the `WebResponse` object to `httpResponse`. I'm not renaming the returned `webResponse`, because it is the value callers get back and its name fits that role well enough.

This is a pure rename of locals, so control flow, the dispose and close order, and the catch-all stay as they are. The same `score` pattern is in the player money, exp and rank getters and in the login and MOTD code, so I'll rename it to `response` there too. That keeps the wording the same across the codebase. No test is needed beyond building and checking that request handling still works.